Loading a module's XML configuration throws a NullReferenceException when the document has no ModulePort element, either under ModuleConfig for pumps or anywhere at all for the other units. A missing port entry should not crash the load. It should be treated like any unrecognised port value, so that modules with incomplete configs can still be read.

Both port-reading branches call SelectSingleNode on the document element, one with "//ModuleConfig//ModulePort" and one with "//ModulePort", and read InnerText straight off the result. SelectSingleNode returns null when nothing matches, so a config without the element throws before the Enum.IsDefined check ever runs. That check already handles bad input, since a value not in EnumModulePort just skips the assignment to port. The least disruptive fix is to keep the node in a local, and when it is null, feed string.Empty into the same check. An empty string is not a defined enum name, so port keeps whatever it held before. That is the same result as an unrecognised value, with no new branch to maintain.

I am leaving the first-match-in-document-order behaviour alone, as the comments describe it. A test should load a pump config whose ModulePort sits outside ModuleConfig, and a non-pump config with no ModulePort at all. Each should load without throwing and leave port unchanged. A valid port must still parse as before.